In the purchase confirmation screen for gem packs, the local holding the total gems received is called `buyment`, which reads like a payment amount and hides that it counts paid plus free stones. Rename it so its meaning is clear, with no behaviour change.

In the confirm screen, the code adds `pay_num` and `free_num` for the pack at `Main.BuyStone.SelectBanner` and puts the sum into the `{0}` slot of message 64. The price goes into `{1}` from `currency_num`. The local is named `buyment`. That name suggests money, which sits right next to the real price and invites a mix-up. The value is a gem count, so I'm renaming it `stone_count`. The banner list in ShopBuyStone computes the same sum under the equally unclear `setteing_val`, and it gets the same name there so the two screens read alike.

This is a name change only. The template, the indexing and the label assignments stay exactly the same, so there is no new edge case. The existing comment about `SelectBanner` still holds. The check is that the confirm text still shows paid plus free gems and the price in the right slots for a known pack.